The group key used by the clip grid now needs a third value when it is built. The panel code that assigns each row to its group parent still builds keys the old way, so it has to catch up. Existing grouping and ordering must keep working exactly as they do now.

AssignGroupParents starts with an "Ungrouped" parent keyed "u". As it walks the rows, each group row becomes the new parent, keyed by its Title and Order.ToString(). The surrounding order logic, with the times-ten spacing described in the comment, decides where groups and their clips sort. Since GridGroupKey's constructor now takes a third argument, both places that build a key here have to supply it. I don't yet know what that value means to the grid.

I'll pass a constant 0 at both sites rather than something like parentOrder or item.Order. Ordering is already handled separately in this method, and this change shouldn't alter grouping. If GridGroupKey compares by value, which is probable, the new field takes part in equality. A fixed 0 keeps keys for the same group equal from one pass to the next, so refreshGroup shouldn't flip just because of this change. Any other code that builds a GridGroupKey still needs a look to make sure it passes the same default. A test should check that running AssignGroupParents twice on the same rows gives equal parent keys, and that ungrouped clips still land under the "u" key.